The UI data-info classes still refer to a shared utility library under its old BelviRo namespace, which no longer matches the CoveUtil library the project now builds against. CloudDrivesDataInfo is one of them: it derives from BelviRo.DataInfo.BaseItemsDataInfo, casts drive entries to BelviRo.DataInfo.BaseDataInfo, and overrides IsSameStorable with BelviRo.OmniStore.IStorable parameters. These references need to point at the CoveUtil equivalents so the project compiles again, with the drive list and its comparison behaving exactly as before.

CloudDrivesDataInfo exposes CloudDrives. It takes the stored items that are in the store and online, sorts them by name, and wraps each one in a CloudDriveDataInfo. It then unions them with a single NewDriveDataInfo so the "add new drive" entry always comes last, and materialises the result with ToArray. It also overrides IsSameStorable to compare two storables as drives or volumes. Every base-type reference is fully qualified with BelviRo: the base class, the cast to BaseDataInfo inside the Select, the array type for the new-drive entry, and the IStorable parameters of the override. Because the utility library now lives under CoveUtil, none of these resolve.

This file uses fully qualified names and has no using directives for the library, so I just swap the namespace prefix at each site and leave the logic alone. The cast to BaseDataInfo still has to be there. It gives the Select and the new-drive array a common element type, which the Union needs before the Cast to IDrive. The IsSameStorable signature has to match the CoveUtil base exactly, or the override will no longer compile as an override.

Other files in the rename also pick up renamed members: service states, the endpoint version-match value, unmountable reasons, and an override that is now OnItemAdded. I should still check whether anything this class relies on was renamed as well. A test should confirm two things. First, CloudDrives still lists only online in-store drives sorted by name, with the new-drive entry last. Second, IsSameStorable still treats drives as equal when their online state and name match.